The buy buttons on the level's prop panels (extra time, extra steps, extra clears, and undo) do nothing once the built scene is saved and loaded. Their click behaviour is attached only at build time and is not kept as scene data, so the wiring is lost. Each of these buttons should keep its purpose in the scene and, when clicked, call the matching purchase on the field, the same way the cancel and use buttons on these panels already keep theirs. Without this, players cannot buy props mid-level.

Right now PropScene hands each buy panel a lambda such as () => Field.ins.BuyTime(). PropButton then adds a plain Button to the child named "buyBtn" and attaches that lambda with onClick.AddListener. The note at the top of this file says a button's persistent calls are scene data, and AddListener registers only a runtime listener, not a persistent one. Whatever saves the built scene keeps the Button but drops the listener. The cancel and use buttons don't have this problem because they are MonoBehaviour scripts (Button_quitBackCount, Button_buyTimePanel, usePresentBackCount) whose serialized fields carry their configuration.

I could register a persistent listener instead. But that needs a serialized target object, and the target here is the Field.ins singleton, which probably doesn't exist while the scene is being built. It would also give these buttons a different pattern from their neighbours. So I'll follow the existing pattern. A small UGuiBtnEvent subclass, Button_buyProp, holds a serialized PropManager.PropType, and in OnClick it switches to BuyTime, BuyStepCount, BuyCleanCount or BuyGoBackCount. PropBuyPanel then takes a prop type instead of a UnityAction and sets it through PropScript. The undo panel's buy button gets the same script with GoBack. With that, PropButton and the UnityEngine.Events import have no remaining use, so both go.

The field defaults to Time, so a panel I forget to configure would silently buy time. Every call site has to set propType explicitly, and I will check all four. The old helper also added a Button component. I still need to confirm that UGuiBtnEvent, or the prefab child, supplies whatever receives the click, because otherwise the new script never fires. Any PropType value outside the four cases simply does nothing, which seems acceptable for a buy button.

A test should build the prop scene and, after a save and reload round trip, check that each of the four "buyBtn" children has a Button_buyProp with the expected propType. It should also check that clicking each one reaches the matching Field purchase method.